Several editor features break when it runs under Mono on a non-Windows system. "Add existing file" stores a file inside the project folder by its full path instead of a relative one. Deleting a file that is open in an editor tab leaves the tab open, so saving can write the file back. The output window's ScrollToEnd depends on keyboard focus, and replacing its text while some of it is selected fails. A control file with no transformation raises an exception instead of being treated as no transformation. All of these should behave the same on every platform.

BuildRelativePath strips the project folder plus a hard-coded backslash. On Linux the separator is a slash, so the prefix never matches and a file in the project folder keeps its absolute path. I'll use Path.DirectorySeparatorChar. DeleteFile passes the stored, usually relative, path to EditSurface.CloseFile. The editor probably tracks open documents by absolute path, so the tab stays open and a later save can bring the deleted file back. I'll pass BuildAbsolutePath(file) instead.

In the output window, ScrollToEnd focuses the box and sends Ctrl+End with SendKeys. That only works if focus really lands there, and it is unreliable under Mono. Moving the caret to TextLength and calling ScrollToCaret does the same job with no focus or keystrokes. Mono's TextBox also fails when its text is replaced while part of it is selected. Every place that assigns txtOutput.Text (the constructor, the ActiveSource setter, the write path and Clear) should go through one private helper that clears the selection first. One helper keeps a future assignment from missing the step.

The transformation lookup calls First() on Namespaces and then on Transformations, so the null checks after it only guard a null first element: an empty list throws. FirstOrDefault makes a comment-only control file fall through to "no transformation". The existing test for a control file that does not parse becomes a theory that also covers a control file holding only comments.

For the project test, I'll get the relative path from BuildRelativePath by reflection and assert it is "Extra.meta", so the separator fix is pinned on whatever platform runs the test. I'll also open the file before deleting it, call SaveAll afterwards, and assert that no document is active and the file is still gone from disk. A new output test writes 40 lines into the Generation buffer, measures the text height and calls ScrollToEnd. It checks that the first character moved by an amount between that height minus the client height and the full height. It then selects all the text, clears, and expects an empty box.